When a sale in the PDV is paid by Pix through the Zallarel integration, the customer pays the charge and the sale finalizes, but the payment record probably does not keep enough of the Pix to reconcile it later. The payment should store the end-to-end identifier the provider reports, the txid used for the charge (built from the sale's Guid and the amount), and when it was paid. This matters for matching bank statements and for refunds. It should be covered by an end-to-end test against the local Zallarel server. The existing return test should also run reliably under Mono.

Today the PDV hands a Pix payment on an integrated Zallarel payment type to frmPixZallarel. That screen creates a charge, exposes it as Cobranca, and polls until it is paid. The sale then finalizes. What I need to guarantee is that the Pagamento row saved for that sale carries the Pix data: PixCobrancaId, PixEndToEnd, TxId and PixPagoEm. Without those, a paid Pix cannot be traced back to the provider, and the payment is just an amount with a type. The production side probably needs the poll result, or the charge creation, to copy the charge id, the end-to-end id and the paid timestamp into the payment the finalization screen builds. I still need to check where that payment object is created and saved.

For the test, I use the local ZallarelServer.Servidor rather than mocking ApiZallarel. I point ApiZallarel.URL and URLSegura at it and set a client key on Dados.Empresa. That exercises the real HTTP path. I flip the seeded "Pix" TipoPagamento to Banco.Zallarel with Integrado true. Inside the nested AoAbrir for frmPixZallarel, I pump Application.DoEvents for up to 500 iterations of 20 ms until Cobranca is non-null, then call zallarel.Pagar on its Id. The screen's own poll then sees the charge paid. I don't bypass the poll, because that poll is the behaviour under test.

The assertions pin the outcome. The sale is Finalizado and there is exactly one Pagamento for it. PixEndToEnd equals "E" plus PixCobrancaId, which is how the test server probably builds its end-to-end id. TxId starts with the sale Guid in "N" format followed by "-1000", matching the 1000 typed into Pagar. PixPagoEm falls on today. Using StartsWith for the txid leaves room for a suffix, so a retried charge on the same sale gets a distinct txid.

Two adjustments go into the existing return test, which goes through the notes list. First, I type the product code before the client code. Entering the product probably resets or depends on the client field, so the client set first is lost. Second, after clicking btnDevolucao, the list is supposed to close itself when frmDevolucao ends with Yes. Under Mono, Close() on a window that sits under a modal one is ignored. So if notas is not yet disposed, the test closes it explicitly. Otherwise ShowDialog never returns and the test hangs.

An edge case is the charge never appearing. The bounded loop then exits and the call to Pagar dereferences a null Cobranca. The test fails loudly rather than waiting forever, which is acceptable.